The codebase is partway through a product rename. Some files already live under the KeyMagic namespace and import KeyMagic.Sources.DataBase, KeyMagic.Sources.Article and similar, while others, including the article dialog data class MyDlgData_Article, still declare and reference the old DrateFen namespaces. Types end up split across two roots, so cross-references fail to resolve and the project cannot build as one consistent assembly. All code should sit under the KeyMagic root, with the same types and behaviour as now, so that the rename is complete and the old name no longer appears in source.

MyDlgData_Article is the data holder behind the article dialog. Its constructor takes the selected grid rows and reads the article display mode from DbU_Cluster.p_ArtDispMode. It checks whether every selected row shares the first row's p_LockSysID and whether any row's p_Article differs. It then resolves the lock system record, the feature info and the article combo box data, and calls OnArt_Init. Most of the types it touches are written with a full DrateFen.Sources.* name: IMyRecMain_KeyOrCyl, MyTblMain, MyRecMain_LockSys, MyFeatureInfo, MyArtData, the MyDbMaster<TblID_Main, FldID_Main>.MyRecB cast, UpdFlag, ArtDispMode, ArtType and MyArtComboBoxData. The class itself sits in DrateFen.Sources.Dialogs, and it pulls in Resources through DrateFen.Properties.

The cause of the trouble is that the rename has landed unevenly. At least one DataBase file already declares namespace KeyMagic.Sources.DataBase but still uses static imports of CompareSw.MyDbMaster. MyArt, MyRecentlyUsedVal, MyCtrlData_Struct, the print document container and the address cache are being moved to KeyMagic in the same pass. Once those types live under KeyMagic, every DrateFen-qualified reference in this file points at nothing.

There is a choice in how to fix it. Because the file already has using directives for the Article and DataBase namespaces, I could drop the long qualifications and rely on the short names. I'll keep the fully qualified form and only swap the root from DrateFen to KeyMagic. That keeps the edit mechanical and easy to review, and it avoids any new ambiguity between names such as MyArt or MyTblMain and similarly named types in CommonClasses or CommonControls. Cleaning up the style can be a separate step. A namespace alias back to DrateFen would also work, but it would keep the old name alive, which is the thing we want gone.

The constructor's logic, the OnArt_Chg comparison, the ForEach that sets p_Article and calls UpdateRec with UpdFlag.Article_Changed, and the write-back of m_DispMode to DbU_Cluster all stay exactly as they are. Only the names change. Resources.OptFeature_16x16 should resolve through KeyMagic.Properties. That probably depends on the resource designer file and the project's root namespace being renamed as well, which I still need to check. The same goes for the global::DrateFen.Properties.Resources references in the print code, and the DrateFen.ImgID enum, which must now exist as KeyMagic.ImgID.

Several other pieces have to move in step. MyDlgData_Article's own namespace becomes KeyMagic.Sources.Dialogs, so anything that imports DrateFen.Sources.Dialogs to reach it must be updated, such as the print document file. Any file that still imports CompareSw to reach MyDbM_Cluster or MyDbMaster needs pointing at KeyMagic.Sources.DataBase. Some usings for DrateFen.Dlgs, Packs, Reports, Locksys and Niox.Lenses look unused and can go rather than be renamed. I'll also search the whole solution for any leftover DrateFen text, including designer files, resx names and any reflection or type-name strings, since a string-based type lookup would compile fine and then fail at run time.

For verification, the main check is that the solution builds cleanly with no DrateFen identifiers left. Beyond that, a test should open the article dialog on a multi-row selection with mixed lock systems and mixed articles, and confirm that m_LockSysOK and m_Different come out as before. It should then apply a change and confirm that each row's p_Article updates and that DbU_Cluster.p_ArtDispMode persists the chosen display mode. The OptFeature icon should still load from resources.